The IMAP migration form is hard to maintain because its names say the wrong things. The text box that holds the username is called rdImapServer, the one holding the server address is called txtImapPort, and the port box is rdPort. The IMAP client field is m_log, the OLM reader is readPST, and there are misspellings such as cmbEncyption, tagetFolder and archieve. Each control and field should have a name that matches what it holds or does, so the validation and connection code can be read at a glance. What the form does for users must stay exactly the same.

Right now the form works, but only by accident of naming. btnStart_Click checks rdImapServer and says "Username missing!". It checks txtImapPort and says the IMAP server address is missing. It checks rdPort and says "Port missing!". It then calls SelectPST with the username, password, security, server and port, in that order. The values go to the right places, but anyone reading the code would think the port box holds the server. SelectPST does no PST work at all; it stores the credentials and connects over IMAP. m_log is the ImapClient, readPST is an OlmExtractor, dCollection is the folder list from ListFolders, and searchOption is the flattened list of tree nodes that CheckTreeViewNode walks.

I want a pure rename that changes no behaviour. The controls become txtUserName, txtImapServer and txtImapPort, and the combo box becomes cmbEncryption. The fields become imapClient, olmReader, imapFolders and treeNodes, and SelectPST becomes ConnectToImap. The typo'd locals get fixed, and GetFormNumber becomes a name that says it makes a unique file name for the temporary .eml. I also rename toPstPath and sourceffPath, but I keep the public properties around them as they are, because the main window sets DestinationStoreName. Renaming those properties would ripple outward for no gain. The BGW_DoWork handler name can stay too, even though I rename the local worker variable.

The tricky part is that txtImapPort already exists and is being reused for a different control. In the designer partial, which still needs a look, I have to rename the current txtImapPort to txtImapServer before I rename rdPort to txtImapPort. Otherwise the names collide for a moment, or one control's properties and handlers end up on the other. I must also check that the Load handler, which enables the server box, still points at the same control once it is called txtImapServer. I must keep the call argument order intact: username, password, security, server, port.

Other places have to follow. The tests reach into the form by string name through Ui.Field. The compiler will not catch a stale name there, so the test helper that fills in the username, server, encryption and port fields needs its literals updated to the new names. GetFormNumber is public, so I should search for any other callers before renaming it. I will also tidy the local variable names in the main window where it opens this form and the export options dialog, since they share the same misleading name. Any resource or localisation entries keyed by control name probably need the same treatment and should be checked.

I considered swapping which boxes the code reads, so the existing names would become true. That would change the tab order, the layout and the test wiring. A rename keeps every control where it is and only fixes the labels in the code, which is the smaller and more reviewable change.

The test should set the username, password, server, encryption and port by their new names. It should click Start against the local server and confirm the run completes, which shows that the values still reach ConnectToImap in the right slots. A further check could leave each box empty in turn and confirm that focus moves to the matching control. That would pin down the link between each message and its box, which is the very thing the old names hid.